The triangulation output duplicates vertices. A corner shared by several triangles gets a new vertex every time it appears, so a connected polygon comes back as a set of disconnected triangles. Shared corners should map to a single vertex so the mesh stays welded and later operations see real connectivity.

The triangulation loop goes through each triangle's p1, p2 and p3. When it finds a corner in connectionDictionary, it probably reuses the stored index. When it doesn't, it appends a new Vertex (transformed back through restoreTransform) and pushes verts.Count into points. That else branch never records the new index in the dictionary, so the lookup can't succeed for points it created. Every triangle ends up with its own copies of shared corners. The fix is to write connectionDictionary[t.pN] = verts.Count in each of the three branches before the vertex is added. I'm keeping the per-corner structure the code already uses rather than doing a separate welding pass afterwards, because the dictionary already exists for exactly this purpose.

The existing tests check polygon count and area but not vertex count, so the duplication has gone unnoticed. The tests should pin the vertex totals: 8 for the case that gives 8 polygons, and 4 for the two-triangle quad. Positions and normals should stay as they are.